The comments on the helper setters such as setServerSpec, setLimits, setStorageAcceleratorData and setViewComposerData say that replacing the data object leaves the cached nested wrapper in place, so later edits go to the old object. The code does the opposite: each setter clears the cached wrapper, and the next getter call wraps the new object. The getter comments also say only the ...Helper setter ends the cache. Anyone reading these comments gets the wrong idea of how the helpers behave and may code around a problem that does not exist. The comments should describe what the code really does.

Each of these helpers keeps a lazily built nested wrapper, such as wrappedServerSpec, wrappedLimits, wrappedStorageAcceleratorData or wrappedViewComposerData. The getter builds it on first use from the current vlsi field, using the prefix plus a dotted field name and the shared updates map, and then returns the cached instance. The plain setters assign the new value to the vlsi field, set the cached wrapper to null, and record the whole object in updates under the prefix plus the field name. So after setServerSpec, the next getServerSpecHelper call builds a fresh ServerSpecHelper around the new spec.

The comments say something else. Several setter comments claim the cached wrapper is not reset and keeps editing the previous object. One tells the reader to fetch the wrapper again only after setLimitsHelper. The getter comments say the cache lasts until setServerSpecHelper replaces it and leave out the plain setter. The statement "wrappedX = null" sits two lines below each of these setter comments, so the comments are plainly wrong. The likely cause is that the comments were written for an earlier behaviour, or copied between helpers without being checked against the code. Either way the code is correct and the text needs fixing.

One option is to remove the null assignment so that the code matches the comments. I don't want that. A wrapper that quietly edits an object which is no longer attached to the parent makes a poor contract, and callers probably already rely on getting a fresh wrapper after a set. So I keep the code as it is and rewrite the comments. Each setter comment will say the cached wrapper is dropped and the next getter call wraps the new object. Each getter comment will say the cache lasts until either the plain setter or the ...Helper setter replaces the value.

I need to be careful not to overstate anything. Dropping the cache only clears the helper's own field. A wrapper reference that a caller got before the set still points at the old object and still writes into the shared updates map under the dotted prefix. The new comments should only say what the next getter call returns. They should not claim that earlier references are redirected. I also keep the new wording short. The old comments came in several different phrasings, and I want the rewritten ones to read consistently across all the setters in this file.

The same wrong wording appears in other helper classes in the project. The Blast and PCoIP performance and statistics setters have XML summaries saying a cached helper is "not replaced" or "left in place". Those need the same correction, probably with matching wording, so the project does not contradict itself. The setters I have not yet checked should also be read, to confirm they really null their cache before I change their text.

This is a documentation fix, so behaviour does not change, but a test would stop the comments and code drifting apart again. It should call getServerSpecHelper, then setServerSpec with a new object, then the getter again. It should assert that the second helper is a different instance from the first and wraps the new spec. It should also assert that the updates entry under the prefix plus "serverSpec" holds the new value. The same check for setLimits, setStorageAcceleratorData and setViewComposerData would cover the other cached fields.